The playback controller in the GvPar namespace stops compiling, or binds to the wrong type, now that the project defines its own playback-state type in the enclosing namespace. The controller must keep using the AvDLL player's playback state so that player control and state checks still work.

Right now the aliases for AvDLL.PlaybackState and AvDLL.Buffer sit at the top of the file, outside the namespace. C# looks for a simple name in ArcGIS.Desktop.FullMotionVideo.GvPar, then in the enclosing ArcGIS.Desktop.FullMotionVideo namespace, and only then in the file-level using directives. So once ArcGIS.Desktop.FullMotionVideo has its own PlaybackState, every PlaybackState in this controller resolves to that type instead of the AvDLL one. The result is type mismatches against the player API, or comparisons against the wrong enum. Renaming every use to AvDLL.PlaybackState would also work, but it touches many lines. Moving the alias inside the namespace block puts it ahead of the enclosing namespace's members, and it needs a comment explaining why it lives there.

The Buffer alias is probably no longer referenced here, so I drop it. I still need to check that nothing in the file uses Buffer and relied on it. The build is the main check. A test should pin down that state comparisons in the controller use the AvDLL values.